The NFE builder in FenmeLix no longer compiles or behaves correctly against the DraleRio.Models entity types. Unqualified names like Pessoa and Produtos collide with same-named types from other namespaces. Several call sites still use member names the DraleRio models do not expose. Building a note from an EntradaSaida, a cupom, a return or a SAT sale should keep working once the old dependencies are dropped.

GetNFEByEntradaSaida takes an EntradaSaida and a Pessoa recipient, declares a local Pessoa pessoaDestinatario, and looks up each item's Produtos in produtosCadastrados.ListaTodosProdutos by idProdutos. These short names probably resolve ambiguously now. The DraleRio.Models namespace is imported alongside other namespaces that likely define types with the same names, so the compiler can't tell which Pessoa or Produtos is meant, or it picks the wrong one. Dropping usings such as SiUtil or Autenticacao.DAL elsewhere helps, but it doesn't remove every clash. Fully qualifying the types as DraleRio.Models.* in the signature and the locals is the narrowest fix. A using alias would also work, but qualifying keeps each file self-contained and readable at the point of use. The public signature changes only in how its types are named. Callers still need a look to make sure they pass DraleRio instances.

The sibling builders get the same qualification: GetNFEByDevolucao, GetNFEByCupom and GetSATByCupom. They also need their member references moved to the DraleRio shapes. Products are matched on idProdutos. Municipalities are compared by codigoMunicipio instead of matching idMunicipio against a Convert.ToInt32 of codigoMunicipio. Item filters use prodComNota and idSituacoesItens. The SAT deferred-payment check uses idFormaPagamento == 2. A test should build a note from each source with a DraleRio recipient and products, and check that a missing product still returns null after triggering a resync.